The connect routine and the clock timer handler carry throwaway locals that only repeat values already at hand. In the connect path, the IsValidATC query pulls its callsign, recipient and query type out into separate variables and sends through a second name for Session. Its sibling PublicIP query builds everything inline. TimerListener also copies lblClock and the current time into locals before setting the label text. This makes the code harder to read and compare. I want these sites tidied to match the surrounding style, with identical behaviour.

Right now the connect sequence sends ClientIdentification and AddAtc inline. Then it assigns Session to a local called client, computes the formatted callsign, the ZF.A(10565) recipient and ClientQueryType.IsValidATC into locals, builds the one-item payload, and sends the IsValidATC query through client. The PublicIP query right after it is written inline against Session with the same arguments apart from the type and a null payload. The two queries read differently only because of those locals. TimerListener does the same kind of thing: lblClock goes into a FlatButton local and DateTime.UtcNow into another, and only then is the text set.

I'll inline all of these. The IsValidATC query will be sent straight on Session, with the formatted callsign, ZF.A(10565) and the query type passed as arguments. The payload list stays a named local, because the comment above it explains its contents and it reads better than a nested initializer. TimerListener becomes a single assignment of the UtcNow string, formatted with ZF.A(44795), to lblClock.Text. Other files get the same treatment: a version local and sender locals are folded away there too. So this is a consistency pass, not a fix.

The argument order has to stay exactly the same. The callsign is formatted the same way in both places, and it is evaluated once per query either way, so nothing observable changes. The order of sends is also kept: identification, AddAtc, IsValidATC, PublicIP, then SendPosition. A test, if any, should pin down that the four packets still go out in that order with the same fields, and that the clock label shows the UTC time in the same format.